When the world series credits finish or are backed out of, the game sends the player to the newspaper screen instead of back to the main menus. The world series credits should hand off to the main menus, so the player is returned to the menu flow after the championship credits.

The context factory builds eWorldSeriesCreditsContext as a CreditsContext on eCredits whose follow-on context is eNewsPaperContext. The options credits use the same class with eOptionsContext. The credits screen's nav-back currently does a back transition whenever ContextMgr.BackTransitionContextUid is nonzero. Otherwise it goes to the context passed in. So for the world series case, where the credits lead to the newspaper, the player can land somewhere wrong. I'll point the world series credits at eMainMenusTransitionContext. I'm keeping the shared CreditsContext rather than adding a separate credits type, because the only difference is the destination.

The nav-back handler also needs to change. It should back-transition only when BackTransitionContextUid equals _prevContext. In every other case it should go forward to the configured context, so a stale back UID from the season flow doesn't win. The newspaper-side code also needs a null check on GetUserSeries(), probably because it can now be reached without a user series. Tests should check that backing out of the options credits returns to options. They should also check that world series credits end at the main menus transition.